The hospital forms still call the shared shift guard and report branding helpers under their old "Sila" names. These helpers are being moved to the "Velrato" naming. FrmHarakatKhedma's service movement report needs to use the Velrato-named helpers, the same as the other forms. The shift filter and the branded footer must keep working exactly as they do now.

In FrmHarakatKhedma, the search builds its WHERE clause and then appends the shift condition from SilaHospitalShiftGuard.BuildShiftFilter(CmbShift, "b"). The "b" alias ties that condition to TblKhedma in the join. The report path creates Rpt_harakat_khedma_group, and SilaReportBranding.ApplyFooter adds the footer before the DataSource and the SumTotal/SumKmia parameters are set. These helpers are being renamed to VelratoHospitalShiftGuard and VelratoReportBranding. FrmHarakatEsteqbal, FrmAlamalyat, FrmDoctorCard, FrmSickEwa and others are moving to the new names at the same time, so this form has to follow or it will call the old names.

The fix is only to switch the two call sites. The arguments stay the same, including the "b" alias, and the order stays the same: the footer is applied before the data is bound. I leave the FORMAT-as-text handling and the decimal parsing of Kmia and Sum alone. I still need to check that the Velrato classes have the same signatures. I should also search the project for any other Sila* references tied to this rename. SilaGridPrint, for one, still appears elsewhere under its old name. A build plus one run of the search and the print would confirm that filtering by shift still returns the same rows and that the footer shows.